The gameplay tests are flaky because they assume a match's opening hand already holds a playable unit card, or that ending turns alone will bring one. When the hand has no suitable unit, a test fails or loops, and ending turns repeatedly lets the bot fill the board. Tests need a dependable way to get a fitting, playable unit and to end a turn, shared across test classes.

Today one test grabs the first unit card in the hand that CanPlayCard allows and throws if there is none. Another loops on a private NextTurn helper until a unit with Movement 1 turns up. NextTurn waits for the done button to become interactable, clicks it, and waits again, with its assertions tied to that test class's Hud path. Ending turns is the only way it changes the hand, so every pass gives the bot another move and changes the board. I want a shared helper in GameSession that takes a fit predicate. While no fitting, playable unit is in hand, it recycles some card that is not a fitting unit, provided CanRecycleCard allows it. It waits until that card has left the hand and the result queue is idle. It ends the turn only when nothing can be recycled. I never recycle a fitting unit, because it may become playable once there is more mana.

I move turn-ending into GameSession as EndTurn, using the full Windows + "GameplayWindow/doneButton" path. I can't rely on xunit Assert there, so it throws InvalidOperationException naming the current state when the button never becomes usable, the click fails, or the turn doesn't come back. Callers switch to the new helpers. The advance test should also pick a back-row tile with nothing one or two tiles ahead, since a bot unit there could block the advance.